A project address in Los Angeles ("…, CA 90012") is read as being in Canada, because ", CA " is taken as the Canadian marker. The AI keynote context then tells the model the wrong country. US addresses with the California abbreviation and a ZIP should resolve to United States, and genuine Canadian addresses should still resolve to Canada.

The country detection in BaseAIAssignKeynoteCommand checks the uppercased address in order: United States first, then Canada. The Canada check matches "CANADA" or the plain substring ", CA ". "100 Main St, Los Angeles, CA 90012" contains none of the US markers, so it reaches the Canada test and matches on ", CA ". Removing ", CA " entirely would lose addresses like "Toronto, ON, CA M5J 2X2". So I keep the marker but only count it when a five-digit number does not follow. California-with-ZIP then falls through to the US state plus ZIP pattern further down. A Canadian postal code starts with a letter, so it still matches.

The test goes through ReadProjectLocation on a Document. It checks that the Los Angeles address puts "Project country: United States" in ToAIContextBlock. It then checks that the Toronto address, run on the same context, sets ProjectCountry to "Canada". Running both on one context also shows that a second read replaces the earlier value.